A UDP data link whose configuration leaves the receive IP empty fails to start with an address error. In the common case both directions use the same host, so an empty receive IP should mean "use the send IP". The link should start and receive normally. The UDP constructors also need to keep building against the updated base data-link constructor.

Today the open path parses `cfg.SendIp` and then `cfg.ReceiveIp` directly with `IPAddress.Parse`, before any socket exists. An empty receive IP therefore throws a `FormatException`, which goes to the existing catch block, and the link never opens. A null value would probably throw an argument exception instead and miss that catch entirely. I'll pick the receive string with `string.IsNullOrEmpty`, falling back to `cfg.SendIp`, so null and empty are handled the same way. Whitespace-only and malformed addresses still reach `Parse` and fail through the existing `FormatException` handling. Parsing both addresses before any socket opens stays the same. I'm doing this at parse time rather than in the config object, so a config that was built empty still reads back as empty.

Separately, the base data-link constructor probably now takes a third argument. The constructors without a buffer length will pass `null` for it explicitly, which should keep their current behaviour. The `bufferLen` overloads call the base differently, and I still need to check that they line up. A test should pin down three things: a config with an empty receive IP starts and round-trips a datagram on loopback, an explicit receive IP is still honoured, and a malformed send IP still fails.